Players who are granted the clearhome permission still cannot use !clearhome. The permission key the command is registered with does not match the one the ClearHome handler checks. Granted players should be able to clear their Home Warp.

The clearhome command is registered with the permission key "warplib.chatcommandsclearhome", which has no dot before "clearhome". The ClearHome handler checks "warplib.chatcommands.clearhome", and every sibling command (warps, warp, sethome, gohome) follows the "warplib.chatcommands.<name>" pattern. So whatever an admin grants can only satisfy one of the two checks. I could change the handler to match the registration instead, but the dotted form is the convention everywhere else, so the registration string is the one to fix. I will also drop the comment that describes the mismatch.

Anyone who already granted the odd undotted key probably has to re-grant the dotted one; that is worth a look in the permission handling. A test should join a player, run sethome, and grant "warplib.chatcommands.clearhome". Then "!clearhome" should reply "Home Warp Cleared", and PlayerHasHome should be false afterwards.